The code that builds a linked message window and its caption panel is hard to read because it copies values into redundant local aliases. The window gets a second name that points to the same object, the indicator is copied into another local, and the graphic canvas is declared uninitialised and then assigned from the real canvas. Readers have to check that these are the same objects before they can trust the code. The code should use the original variables directly, with no change in behaviour: same styles, padding, exit-button handling, caption, deferred graphic drawing, camera zoom and panel contents.

At present the window-building method assigns `window` to a `LinkedTextWindow lwindow` local. Everything after that goes through `lwindow`: the `IsLinkedMessage` and `LinkedMessage` style entries, the container padding of `Scalar4(2)`, and, when `ShowWindowFrame` is set, clearing the exit button's `LeftClick` events and attaching a handler that calls `CloseMessage`. `CreateCaption` does the same kind of thing. It copies `indicator` into `indic`, declares `Canvas can` with no value, builds `graphicPan`, and then sets `can = graphicPan`. The draw delegate, `NeedRePaint`, the camera position multiplied by 16 and `panel.Add` all go through `can`, and the delegate reads `indic.Graphics`. None of these aliases does any work. They hide the fact that a single object is being configured.

My plan is to remove the aliases and use `window`, `indicator` and `graphicPan` directly. Assigning `window` to `lwindow` is only a reference copy, and no cast shows in those lines, so `window` is probably already a `LinkedTextWindow`. I still need to check its declared type so that `ExitButton` and `Container` resolve. The delegate change is the one place that needs care. The delegate captures `indic` today and will capture the parameter `indicator` instead. Neither variable is reassigned, so the closure still sees the same `LinkedMessage`. `Graphics` is still read at draw time, which the comment asks for, and the null and `HasValue` checks stay as they are.

Nothing outside these two methods has to change, because the aliases are locals. A test should check that the window still has both style entries with the right values and padding 2. With the frame shown, clicking the exit button should call `CloseMessage` and not the default close. The caption panel's name should be `CaptionPan`, its group `LinkedMessageGroup` and its text the indicator's caption. It should hold a canvas named `GraphicPan` whose camera position is 16 times the default. A graphic set after the panel is built should still be drawn.